The equipment filter variable in the log query builder is misspelled as strCondEqupId, while the camera filter beside it reads strCondCameraId. This makes the code harder to search and read, and invites typos when someone extends the filters. I'd like the name spelled correctly everywhere it appears in the method. How the query behaves must not change: the same WHERE clause, the same filters and the same results.

The method builds a SQL string for T_TLOG_INFO from many optional fragments. Each fragment ends in "AND", and the chain is closed by the LOG_STATUS condition. The equipment fragment lives in a local called strCondEqupId. It starts as an empty string and becomes " EQUIPMENT_ID = … AND" only when DataLogInfoModel.EquipmentId is not 0. It is then used in two places: once in the String.IsNullOrEmpty check that decides whether a WHERE is added, and once in the concatenation that builds the WHERE clause itself.

The fix is only a rename to strCondEquipId. I have to change the declaration, the assignment and both uses together, or the method won't compile. Because the variable is local, nothing outside the method can depend on its name. The same method has other odd spellings, such as strCondDispCamaraName and strCondDispCamaraNameFull. I'm leaving those alone so this change stays a focused rename of the equipment variable and doesn't turn into a broader cleanup.

Nothing about behaviour changes: the string values, the order of concatenation and the emptiness check all stay as they are. A test that already checks the generated SQL should still pass without edits. That means covering EquipmentId being 0 and non-zero, with and without CameraId, and confirming that "EQUIPMENT_ID = n AND" comes just before the camera fragment and LOG_STATUS. It's worth a quick search for the old spelling afterwards to make sure no stray reference is left behind.